When the gadget script reports a different version than the plugin expects, it is unclear that the user gets warned and that the plugin still starts. A regression test should show that a mismatch triggers a warning titled "Clipboarder" and that initialization afterwards still works.

ClipboarderNet210 exposes CheckVersion, and on a mismatch it probably shows a modal message box, because the other UI tests already close dialogs with a WinForms Timer. Nothing guards that behaviour right now. If the warning disappears, or the mismatch leaves the object unusable, nothing would notice. I want a test that passes 209 to CheckVersion and confirms two things: a window titled "Clipboarder" appears, and Init still succeeds afterwards with the usual NewSize, LocalizeFunction, WriteSetting and "/gadget" arguments.

I'll copy the timer pattern from CancellingTheSoundFileDialogKeepsThePath. A Timer with a 500 interval checks Application.OpenForms, saves the first form's Text and closes it, so the modal call returns. After CheckVersion I stop the timer so it can't close anything Init opens. The assertion on the saved title confirms the dialog really appeared rather than the test simply not hanging. If no dialog appears, warning stays null and the test fails.